The maintenance screen's "code clients by Id" action rewrites each client's Codigo to its zero-padded Id. Payments that point to the client through CodigoCliente must carry the new code too, so a client's payments are not orphaned after recodification.

Today the test Manutencao_CodificaClientesPeloId inserts a client coded 'T4' and presses btnCodClientes on fManutencao. It then checks only that clientes.Codigo becomes Format(vId, "000000"). Nothing checks rows in pagamentos, which reference the client by CodigoCliente. If the recode only touches clientes, those payments keep the old code and no longer match any client. I want the recode routine to carry the new code through to pagamentos, and probably to any other table keyed by client code, which still needs a look. I'd do it in the same pass that updates clientes rather than as a separate cleanup step, so the two cannot drift apart.

For the test, I seed a payment with CodigoCliente equal to the client's old code. I then assert that after the click its CodigoCliente equals the padded Id. I also lengthen the seeded code from 'T4' to 'T400'. That makes a match on a prefix or partial code less likely to pass by accident, and the old code is clearly distinct from other fixture codes.